On the form where a photo is attached, tapping the delete icon next to the photo does nothing. Once a photo is picked, it cannot be removed before submitting. Tapping the icon should clear the photo and its preview so that no photo is sent.

In OnCreate, deleteButton is looked up with FindViewById from Resource.Id.imageDeleter, but no Click handler is ever attached to it. The icon shows up next to the photo preview and reacts to nothing. I need a handler, placed beside the other click handlers such as the photo-dialog ones, that returns the photo state to what it was before a picture was chosen. That means clearing photoImage with SetImageURI(null) and hiding it, setting photoBitmap to null, hiding deleteButton itself, and emptying editPhoto.Text.

Clearing only the preview is not enough. photoBitmap is what gets read when the content is sent, so if it stays set, the "deleted" photo would still be uploaded. editPhoto probably shows the chosen file's name, so it is cleared too.

A test should pick a photo, tap delete, and check three things: the preview and the delete icon are both gone, editPhoto is empty, and a later submit carries no photo. Picking a new photo after deleting should work as before.